When collectables are loaded through LoadFromJson, the manager ignores the data it is handed and re-reads the stored file instead, so restored state can come from the wrong source. An ID with no matching collectable in the scene also crashes the load. The load should restore from the supplied data, and unknown IDs should be skipped.

Right now LoadFromJson casts its sObj argument to Data and then never uses it. It calls Data.Load() and iterates that result's collectables, so whatever the caller deserialized, whether from a different slot or from a fresh save, is discarded in favour of the file on disk. The fix is to iterate data.collectables from the cast argument. Inside the loop, indexing collectableDictionary directly by collectableData.ID throws when a saved ID has no registered collectable. That can probably happen when a collectable has been removed or renamed, or when the save was made in another scene.

I'm switching to TryGetValue and silently skipping IDs that aren't found. This fits the existing null and empty-ID guard better than an up-front ContainsKey check followed by a second lookup. The outer null check on sObj and collectableDictionary stays as it is. A test should pass in a Data whose contents differ from the stored file and confirm those values are the ones restored. It should also include an unknown ID and confirm the load finishes while the known collectables are still restored.